The member settings page no longer builds against the current AML engine. Its code for loading and saving a member's message aggregation method, send format and image sending option still refers to enum values that the engine's Member type no longer defines under those names. The rest of the web project is being brought into line with the engine in the same way. The page needs to compile again. Each dropdown position must keep mapping to the same engine value in both directions, so that opening and saving a member's settings preserves what was stored.

The page handles these three settings in two places. On load, a switch over `member.MessageAggregationMethod`, `member.SendFormat` and `member.SendImageOption` sets `SelectedIndex` on the `MsgAggrMod`, `SendFormat` and `SendImageOption` dropdowns. On save, a mirror switch over each `SelectedIndex` assigns the value back to the member. Both directions use names such as `MessageAggregationMethods.Never`, `SameThreadOnly` and `SameEmail`, `SendFormats.Default` and `Text`, and `SendImageOptions.ImagesOnly`, `NoImages`, `TextOnly` and `Default`. The engine's `Member` enums now use other names, so none of these resolve. The other pages are hitting the same problem with `BackupDays`, `ListPermission`, `SubscribeMethod`, `DigestFrequency` and `MessageSources`.

The fix keeps each dropdown position and swaps in the engine's current name at that position. For aggregation, index 0, 1 and 2 become `ContinuosText`, `MIMEMultiPart` and `Both`. For send format, index 2 becomes `Alternative`, index 0 becomes `TXT`, and `HTML` stays at index 1. For images, index 0 to 3 become `Embed`, `None`, `Links` and `Any`. The spelling `ContinuosText` looks odd, but I have to use whatever the engine declares. I'll apply the same mapping in the load switch and the save switch, because if they drift apart a member's setting changes silently on every save.

I considered replacing the switches with a plain integer cast between `SelectedIndex` and the enum, which the permission helper elsewhere half-suggests with its `(int)` casts. I'm rejecting that. The send format mapping is deliberately out of order: index 2 is the alternative format and index 0 is text. I also don't know the engine's declared order or underlying values for these enums. A cast would tie the UI to the enum's layout, and any later reordering in the engine would corrupt stored preferences without any compile error. Explicit switches break loudly when a name changes, which is exactly what happened here.

The positional pairing is a real edge case. Mapping "Never" onto "ContinuosText" by position is only correct if the dropdown items in the page markup describe the new meanings in that order. The old and new names don't obviously describe the same behaviour, so the item texts in the markup probably need a look too. The switches also have no default branch. An unexpected stored value leaves the dropdown at whatever index it already had, and an out-of-range index leaves the member's value untouched. That behaviour stays as it is. The doubled `break;;` and the stray semicolon after the image switch are harmless, so I'll leave them.

Beyond this page, every other web page that names these enums needs the same treatment. The project will only build once all references match the engine. I'll let the compiler find the remaining ones rather than assume I have them all. The rename of `User` to `Member` for the authenticated administrator on another page suggests the engine moved several names at once.

A test should pin down the round trip. For every value of each of the three enums, loading it into the page and saving it without changes should give back the same value. Likewise, each dropdown index should map to a value that loads back to the same index. The send format case matters most because its indexes are not in declaration-like order. A check that the dropdown item texts line up with the new values would also catch a mismatch in the markup.